The layout component's Modify and Get each open a transaction of their own rather than joining the caller's. When a larger operation calls them and then fails, their work does not roll back with it. Both should run inside the caller's transaction when one exists, in line with the project-wide move to a single transaction mode.

Today Modify and Get carry TransactionSupport(TransactionMode.New). Each call therefore commits or rolls back on its own, apart from whatever the caller is doing. A caller that updates layouts and then hits an error elsewhere keeps the layout changes. Across the components, the mode names have drifted: Requires, Requird, PoolingRequired, TransactionInRequired, Custom, RepeatableRead and New all appear. Some of those names are probably not real modes at all. I am switching these two methods to TransactionMode.Required, so they join an existing transaction or start one if there is none. The other components get the same attribute, and the cache-sync method that had None moves to NotSupported.

Behaviour changes in two ways. First, a caller's rollback now also undoes Modify's writes. Second, a row lock taken by Get(forUpdate) is probably held until the outer transaction ends, not just until Get returns. I still need to check callers that may have relied on an independent commit, for example code that writes a log even when the main work fails. A test should check three things. Modify inside an outer transaction that rolls back leaves the layouts unchanged. A standalone Modify call still commits. Get(forUpdate) behaves correctly when called both inside and outside an enclosing transaction.